The programming tool misreports results and can stall. A failed program step or a missing hex file can leave the "programmed OK" state looking successful. A verify step that throws fails silently without telling the user. The polling thread blocks while the timing download shows its dialogs. A project name containing characters like & or < produces a broken project XML file. Failures should be reported as failures, the poller should not block on the UI, and saved project files should stay valid.

Several small faults share this file. The polling thread runs the timing download with userinterface.Dispatcher.Invoke. The comment says that download shows modal dialogs, so the poller waits until the user dismisses them, and it can deadlock if the UI thread is waiting on the poller. Switching to BeginInvoke queues the work and lets polling continue. I still need to check that nothing after the call relies on the download having finished. In the programming path, the "编程失败" branch and the early return for an empty filePath ("找不到Hex文件") never clear program_OK. A true value left from an earlier run would then survive, so I set it to false in both places.

The two verify routines catch Exception and do nothing, so check_OK keeps whatever value it had. I set check_OK to false and show "校验失败" there, so an exception counts as a verify failure. When the project XML is built, projectName is concatenated into the markup raw. SecurityElement.Escape handles &, <, >, quotes and apostrophes. The chip name and option text are probably controlled values, so I leave them alone. Tests should cover a name containing "&" that round-trips through save and load, a missing hex file and a forced verify exception that each give false flags, and a poller that keeps running while the dialog is open.